When a server notice lists more than one contact or member, the client collapses them. A contact notice with several contacts under one NotifyData gives list entries that all describe the last contact. A group notice with several SendTempgP members under one NTM_TempgP gives one repeated entry carrying the last uri. So, for example, two buddies added at once, or two users entering a temporary group, show up as the same person twice. Each listed contact or member should come back as its own entry, keeping the version, group and event type of the element that encloses it.

In the contact notice parser, a NotifyData element creates a fresh UserInfo in tempInfo and stores the version on it. The contact cases that follow (BN_contact_CONTACT, BN_contact_MOBILE_BUDDY, BN_contact_CHAT_FRIEND and BN_contact_BLOCKED) all write into that same tempInfo and add it to whichever list the current Operation selects. When two contacts follow one NotifyData, the list holds the same object twice. The second contact overwrites the first, so every list that holds it shows the last contact. The group notice parser in NTF_Group has the same flaw. NTM_TempgP sets up key with the group and the entered-or-left flag, and each SendTempgP writes its uri onto that one key and adds it again. The existing comments already say so.

The cause is object reuse, not a parsing mistake. The fix is to give each contact element and each SendTempgP a new object that carries over only what belongs to the enclosing element. For a contact that is the version from NotifyData. For a group member it is group and InOrOut from NTM_TempgP. I'll do it at the start of each of the four contact cases with a new UserInfo whose version is copied from the current tempInfo. In the SendTempgP branch I'll use a new NTFGroupChat with group and InOrOut copied from key.

The code suggests other routes, but they don't work. Moving the allocation into NotifyData alone changes nothing, because that is already where it happens. Clearing tempInfo after each add would make the second contact under the same NotifyData fail. Copying per element keeps the existing contract: NotifyData must still come first. A contact with no NotifyData before it still fails on the null tempInfo when reading its version, the catch still swallows it, and the lists gathered so far are still returned. I'll update both comments so they describe the new behaviour.

One thing to check: whether NTFGroupChat has fields beyond group, InOrOut and uri that NTM_TempgP sets. A fresh object carries only the fields I copy, so any others would be dropped. UserInfo has the same question, though on the contact side I believe only the version comes from NotifyData.

For the tests, the existing notification test builds a notice and round-trips it through the wire by hand. I'll factor that into two helpers: one that builds an empty notice for an event and call id, and one that flushes the body, serializes it and parses back the single message's body. The score test can then use them.

The new test should build a contact notice with Mop set to AddBuddy, a NotifyData with version 7, and two BN_contact_CONTACT elements with distinct uris. It should assert that AddedContact holds both uris, in order, each paired with version 7, which pins both the separation and the copied version. It should then build a group notice with an NTM_TempgP for one group, type UserEntered, and two SendTempgP members. It should assert that NTF_Group returns one entry per uri, in order, each with the right group and InOrOut true. Probably UserEntered is the type that leaves InOrOut set, which the test also locks in. Before the fix both assertions would fail, because both entries would carry the second uri.